Model equality treats two objects as different whenever they carry unknown JSON fields, even when those fields hold identical values. This happens because the extra data is compared by reference. Value equality and hashing should take the extension data's content into account, so separately deserialized copies of the same JSON compare equal.

In this model's Equals, ClientCertificate and ClientPrivateKey are compared by value. AdditionalProperties is compared with ==, so it matches only when both sides are null or hold the same instance. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash. Two objects parsed from the same JSON with unknown fields therefore are never equal, and they hash differently. I want a structural comparison of the underlying _jsonExtensionData, using JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash, so the two stay consistent. Calling Equals on the dictionary would still be reference equality, so that route does not help. The comment describing reference semantics has to go.

The same pattern probably repeats across the other generated models, and each needs the identical treatment. The hash still adds the extension term only when AdditionalProperties is non-null, and Equals now ignores it, so that guard is worth checking. Tests should deserialize the same JSON with unknown fields twice and assert equal results and equal hashes. They should also check that differing extra values make the objects unequal.